The weighbridge form's code is hard to follow because many names are misspelled or meaningless. The connection flag is spelled IsConneting, the scale-reading method carries a stray "1" suffix, the two print routines call their dictionaries sUniqueCaptions and sMeanings and their locals x, x1 and lineum, and the serial-number routine uses firstCines and a lastSixDigits that holds only five digits. I want these renamed to say what they hold, keeping behaviour exactly as it is. Anyone touching the print templates or the serial numbering should be able to read the code without decoding it first.

The worker loop starts a scale read only when no read is already running. It does this by checking a bool called IsConneting and then calling ConnectAndGetData1. That async void method sets the flag on entry and clears it in its finally block, so the loop can reconnect on its next pass. The flag's name is misspelled. The "1" on the method name suggests a second variant exists, but nothing in the visible code calls for one, so the suffix only confuses. I plan to rename them to IsConnecting and ConnectAndGetData. Both are private members of the form. I still need to search the project for any other reference to either name, such as a designer hookup or a second call site, before I rename.

The two template-printing routines are near copies of each other. Each reads Reports\Weighment.txt and fills a dictionary of placeholder keys and form values, which it calls sUniqueCaptions. It then scans the template for every occurrence of each key, reads the two characters after the key as a field width, and records the placeholder-plus-width string and the padded value in a second dictionary called sMeanings. The replacement happens only after every placeholder has been recorded. The locals are x (the placeholder with its width), x1 (the width) and lineum (the line number, used only in the console log). I will rename these to values, replacements, placeholder, width and lineNumber. The existing comment that explains "@Weight10" in terms of x and x1 must be reworded to use the new names, or it stops matching the code. The Console.WriteLine text stays the same; only the interpolated variable changes name.

I am tempted to merge the two duplicated print routines into one, since the code plainly invites it. I will not do that here. It changes structure, not just names, and it deserves its own careful review. A rename-only change is easy to verify by reading, and it keeps the risk near zero.

The serial routine takes the first character of txtSerialNo, upper-cased, and parses characters 1 through 5 as an integer. When that number equals 20000, it advances the letter, wrapping Z to A, and restarts the count at 1. Otherwise it increments the count and formats it as five digits. The name lastSixDigits is wrong because the substring has length 5, and firstCines means nothing. I will use prefix and srNo. The comparison with 20000, the wrap rule, the "d5" format and the A00002 fallback all stay the same.

Some edge cases I am deliberately not touching, since they are outside a rename. A serial shorter than six characters throws in Substring. A template placeholder at the very end of the file, without its two width digits, throws in the same way. The NewSrNo == "" check can probably never be true after string.Format. I will leave all of these as they are and not present them as intended behaviour.

For verification, the build confirms that every reference was renamed. The behaviour to pin down is the following. B19999 becomes B20000, B20000 becomes C00001, Z20000 wraps to A00001, and a lower-case prefix is upper-cased. On the print side, a template holding "@Weight10" with a net weight of 9000 should produce "9000" followed by six spaces. A placeholder that appears twice with the same width should be replaced in both places. The output should match what the current code produces.